CoreGameSystem no longer builds. This partial still defines StartBattle, StartBattle2, createEnemyPets and createPlayerPets, but the versions we actually want now live in other partials of the class, so each of these members is defined twice. Other code also expects members for held attack particles and queued special blocks that the class does not have. I want the class to compile with a single definition of each member and those missing pieces present. The older bodies should stay in this file for reference without being compiled, so the battle start and pet setup we intend are the ones that run.

This partial carries older copies of several coroutines. There is a StartBattle that initializes the object pool, and a StartBattle2 that picks the battle mode by constructing new mode objects. There are also createEnemyPets and createPlayerPets, which loop over the team's pets. Another partial has just turned CoreGameStart into a protected virtual StartBattle and added a short StartBattle2. That StartBattle2 clears the stage rewards, moves the pets in over a filled board and starts NextWave. With those in place, the class has two bodies for each name and the compiler rejects it. Mode selection has moved to SetGameMode at Start, so the old StartBattle2's way of choosing a mode is stale anyway. According to the notes I'm leaving, the kept createEnemyPets and createPlayerPets are in CoreGameSystem.17.cs and .18.cs.

I could delete the old bodies, but I'd rather wrap each one in a preprocessor block on a symbol nobody defines, REPEAT_KEPT_OUT. That takes them out of the build while the text stays next to the code it used to be, which is useful while the newer versions settle. Each block gets a short comment pointing to where the kept version lives. Inside the excluded createPlayerPets I also change _myTeam.petList to PetList, which is probably the team's current property name. Then the reference copy isn't stale in an obvious way if someone ever turns the symbol on. The symbol should never be defined in project settings; I'll check that.

The second gap is members this partial is expected to provide. In the particle-spawning loop, a particle played with IsPaused (the non-immediate case) is never tracked today. I'll collect those in a new _createdParticle list so OnAttackParticleArrived can send them on later. Immediate particles play straight away and stay out of the list. I still need to confirm that OnAttackParticleArrived reads and clears this list, because otherwise it grows every move. I'm also adding _specialBlockToPush to hold specials won during a move, plus fillSpecialItems. That method appends a given list to _pushingNewSpeialBlocks and then clears the source list, so a special is never queued twice for the next refill.

A test should check first that the project compiles with exactly one definition each of StartBattle, StartBattle2, createEnemyPets and createPlayerPets. In play, the battle should start through the kept StartBattle sequence, with the pets moving in and the first wave coming on. Non-immediate attack particles should be held and then released on arrival. Specials passed to fillSpecialItems should show up in the next refill, and the list passed in should come back empty.